The inline texture list in the texture menu shows model presets, but their preview textures never get loaded, so the previews are missing or fail when the list draws them. Each preset's preview should be loaded when the list itself loads its content.

Right now InlineTextureList inherits LoadContent from InlineList<ModelPreset>, and that base version probably only loads the list's own assets and then sets ContentLoaded. Nothing asks each ModelPreset in Options to load its preview, yet DrawItem relies on those previews being there. I'll override LoadContent so that it calls preset.LoadContent(loader, mm) on every option first and only then calls base.LoadContent. The order matters. If base runs first it sets ContentLoaded, and my !ContentLoaded check would then skip the presets.

The guard also covers an empty list through HasValues and stops a second load on later calls. I still need to check that ModelPreset.LoadContent accepts a ContentManager and a MenuManager, and that base really sets ContentLoaded. A test should confirm that every preset has its preview loaded after the list's LoadContent runs, and that calling it a second time does not reload them.